The read-only database connection exposed on the user connection still uses the old Selratia name (ReadonlySelratiaDbConnection). The type behind it is already IReadonlyColibriDbConnection. The connection types and their creation are moving to the Colibri naming, so user state should read through ReadonlyColibriDbConnection and match the renamed property. Callers should also pass explicit arguments where the async services now expect them. This keeps the build consistent.

Today UserStateBase reads the connection string, the base URI and the web-access flag through GetCurrentUserDbConnection().ReadonlySelratiaDbConnection. The restore code already takes an IReadonlyColibriDbConnection, so only the property name lags behind. The property is probably being renamed on IUserDbConnection, which means every reader has to follow: UserStateBase and UserStateLocale, the web API persistence controller, the EF6 repositories, backup/restore, and PreLoginJwtService. I'm keeping the access patterns exactly as they are. GetConnectionString and GetBaseUri still use null-conditional access and fall back to "". IsWebAccessConnection still dereferences without a null check. Leaving those alone keeps the rename purely mechanical and avoids slipping in a behaviour change.

In the same pass, the settings read service call now passes CancellationToken.None alongside true. It stays inside Task.Run, because that avoids deadlocking on a captured synchronization context. A real token would need plumbing that the synchronous getter doesn't have. The JWT service call in UserStateLocale gets an explicit false as its third argument. Both signatures probably no longer accept the short form.

A full build is the main check. After that, a test with a web-access connection and a test with a SQL connection should confirm that IsWebAccessConnection, the connection string and the base URI come back the same as before. Another test should confirm that a missing read-only connection still yields "".